When a member's comment or family comment contains Windows-style line breaks, the memo boxes on the member screen show extra blank lines between paragraphs. Every save-and-reload cycle can add more of them. Comments should appear with exactly the line breaks they were entered with, whatever line-ending style is stored, so the text stays readable and does not grow on its own.

The current code loads memberDoc.MemberComment into descriptionMemoEdit and familyInfoDoc.FamilyComment into familyCommentMemo. It first replaces every "\n" with Environment.NewLine and then replaces every "\r" with Environment.NewLine. On Windows, NewLine is "\r\n", so a stored "\r\n" becomes "\r\r\n" after the first step and then a larger run after the second. The "\r" that the first step inserts is also expanded again. A single line break therefore turns into several. A lone "\r" comes through as a single NewLine, because Replace does not rescan the "\r" that its own replacement introduces.

The fix is to normalise before expanding. I convert "\r\n" to "\n", then any remaining lone "\r" to "\n", and only then map "\n" to Environment.NewLine. That way each logical break becomes exactly one NewLine, whether the stored text uses CRLF, LF, CR, or a mix. The order matters: handling "\r\n" first stops it from being counted as two breaks.

Both memo fields use the same expression, so both need the change. A test should feed text with CRLF, LF and CR and check that each gives one NewLine per break. It should also check that text with no breaks comes out unchanged. Whether these comment fields can be null still needs a look, because the current code would already throw on null.